Profile extrusion import behaves badly when a profile family cannot be created. A failure is recorded under the profile's item number, but later lookups use the family name, so the same failed family is attempted again for every extrusion that uses it. When one outline of a profile fails to extrude, the profile can still be reported as a success if another outline works, which leaves a broken family. Material name lookup also crashes when no material mapping is loaded. Failed families should be skipped quickly, a partly failed profile should fail as a whole, and a missing mapping should fall back to default material naming.

Right now, when a family document can't be produced, the failure path adds `extrusion.ProfileItemNumber` to `m_NotPossibleToCreateFamilyNames`. But `fileName` comes from `GetFamilyName(extrusion.ProfileItemNumber, isColumn)` and carries the "_C_" or "_B_" form, so the dictionary key is not the family name. Nothing near the top of the extrusion handling checks the dictionary before trying again. So every extrusion that shares a failing profile reopens the template, fails, and calls `Add` with the same item number again. `Dictionary.Add` throws on a duplicate key. That exception probably lands in the surrounding catch, which hides it.

I'll key the dictionary by `fileName` and check it right after `fileName` is computed, returning `element` unchanged when it's already listed. Keying by family name rather than item number matters because a column and a beam can share an item number but map to different families. Skipping one must not block the other. The comment in the column branch has to say "family name" instead of "item number" to match. The column path records its own failure elsewhere. I still need to check that it also uses `fileName`, because otherwise the early exit won't catch it.

In the outline loop, a failed extrusion deletes every extrusion in the family document, including the template's voids. After that, a later outline can still set `success` to true and produce a family with missing geometry. I'll set `success = false` and `break` there. Once the voids are gone, carrying on makes no sense, and a partial profile is worse than none.

Both material-name functions call `m_materialMapping.GetEntry(key)` without checking for null. When no mapping is loaded, I'll treat the result as "DefaultMaterial", which sends it down the existing prefix-derived naming path instead of throwing.

Tests should pin down these points:
- Two extrusions with the same failing beam profile trigger only one creation attempt and no duplicate-key error.
- A column and a beam with the same item number are tracked separately.
- A profile with one bad outline among good ones reports failure.
- Material naming works with a null mapping and gives the prefixed name.